Two behaviours need to be confirmed and kept. First, when a device is slow to finish a write, activating another preset should wait for that write and then show the newest preset, not start a second write on top of it. Second, a sensor that stops reporting should read as missing (NaN) from then on, even after its history buffer has wrapped. This matters because overlapping writes can garble what a strip shows, and stale sensor values mislead graphs and averages. Battery readings whose status can now be absent, and fake batteries that other test classes can reuse, should be covered too.

The engine test in this class already checks that a preset reaches the strip and that an unrelated device gets no extra writes. It never covers a write that stays out, because the fake device finishes every write at once. The fake is getting a `Pending` TaskCompletionSource: while it is set, the write's ValueTask does not finish until the test completes it. I can use that to hold a write open and check what the engine does next.

The scenario runs like this. I set `Pending` and note the write count. I activate a blue static preset and wait until exactly one more write arrives. Then I activate red and sleep 300 ms. The count must still be one higher than before, which proves no second write began while the first was out. After that I take the pending source, clear `Pending` so later writes finish at once, and complete it. The strip's last frame should become Rgb(128, 0, 0), matching how the earlier blue/green checks read half-intensity values. The check is only that the latest preset wins after the wait. Whether the engine drops the intermediate frame or queues it is left open, so either design passes. The 300 ms sleep is a timing-based negative check, which is the usual tradeoff for proving that something does not happen.

For the sensor hub, FakeSensors always reports the GPU temperature. I'm adding a `GpuGone` switch and using a collection spread so the list keeps its order when the reading is present. The bug I want to pin down is a ring buffer that has wrapped and still shows an old value in the slot for a sensor that stopped reporting. So the test polls `SensorHub.HistoryLength` times to force the wrap, turns the GPU off, polls once more, and asserts that the last history entry is NaN. This needs `HistoryLength` to be reachable from tests, and I still need to confirm it is.

Battery `Status` is probably becoming nullable, to support the other test where a battery that never answered shows no figure. The existing refresh assertions therefore need a null-forgiving `!`, and their values stay at 55 both before and after the failure. That same view-model test builds a `FlakyBattery` with `Fail = true`, so I'm making the class internal instead of private to the class.

The assertions I need to keep are these. One write stays out while a second preset is activated. The newest colour appears once that write completes. A vanished sensor reads NaN after the wrap. The cached battery percentage survives a failed refresh.